When saving an audit, the start and end dates entered as day/month/year (for example 25/03/2024) are parsed by the server's culture. On a server set to month/day/year, days above 12 fail to parse and smaller days swap day and month. Dates in dd/MM/yyyy form should be read correctly whatever the server culture is.

Right now the handler fills oInRecord.StartDate and oInRecord.EndDate with Convert.ToDateTime on the StartDate and EndDate strings. That parses with the current thread culture, so the result depends on where the app runs. The date inputs probably post day-first strings, and under a US-style culture "13/02/2024" throws while "03/02/2024" quietly becomes March 2. I'll parse dd/MM/yyyy exactly with CultureInfo.InvariantCulture, using TryParseExact so it doesn't throw. If that fails I fall back to Convert.ToDateTime, so any other format that works today keeps working, for example ISO yyyy-MM-dd from an HTML date input. Setting the culture globally would be broader and could affect other pages, so I'll keep this local. That needs a using for System.Globalization.

Edge cases: single-digit days or months like "5/3/2024" don't match dd/MM exactly. They fall back to culture parsing and can still be misread, so the date picker's exact output still needs a check. An empty string still makes Convert.ToDateTime throw, same as today. Tests should cover "13/02/2024" and "03/02/2024" under an en-US culture giving February 13 and February 3, and an ISO string still parsing.